The configuration helpers for the app domain expose public methods with misspelled names, such as GetComponentLibaryPath, SetComponentProgramDataForlder and GetHelpAdress, and a GetValue parameter called defaulValue. The comparer utilities have the same problem. Callers have to reproduce the typos, search does not find these methods, and the misspellings spread into new code. The public names should be spelled correctly, and the tests should use them. Nothing else about behaviour should change. Settings that are already stored must still be read and written under the same keys as before.

The configuration class stores and reads values by string key through SetValue and GetValue. GetValue returns the stored object's string or the supplied default, and it falls back to the default if anything throws. Around it sit thin wrappers for the library path, the library path domain, the program data folder, and the per-application help address. Several of these public names are misspelled: "Libary", "Forlder" and "Adress". GetValue's parameter is named defaulValue, and GetHelpAdress uses the vague locals ap and str. The logic works. The only issue is the names, which every caller has to copy.

I will rename the identifiers and leave the stored key strings as they are. "PelreLiaRevitBidExtentions.ProgramDataForlder", "PelreLiaRevitBidExtentions.LibraryPath" and "PelreLiaRevitBidExtentions.LibraryPathFull" are values shared through the app domain, and other components probably read or write them. Fixing "Forlder" or "Extentions" inside those strings would look consistent, but it would quietly separate new code from values that are already set. So SetComponentProgramDataFolder takes a parameter named programDataFolder and still writes to the old "...ProgramDataForlder" key. GetComponentProgramDataFolder reads that same key.

Inside GetHelpAddress I will rename ap to appGuid and str to helpUrl, so the intent reads directly. The flow stays the same. A missing AppGuid parameter, or one that is empty or whitespace, skips the lookup. The key is still the guid value followed by "HelpUrl". A blank stored value still gives an empty string. The comment inside GetComponentLibraryPathToMetricOrImperial names SetComponentLibraryPath, so it needs the new spelling. Otherwise it would point at a method that no longer exists.

These renames break public API, so every call site has to move with them. I will search the whole solution for GetComponentLibaryPath*, SetComponentLibaryPath*, *ProgramDataForlder and GetHelpAdress. Any other assemblies that consume this utility library also need a look, because they will stop compiling. Renaming defaulValue to defaultValue only matters to callers that pass it as a named argument, but those will break too. The same cleanup applies to the comparer utilities. AlphanumComparatorIvariantCultureInfo becomes AlphanumComparatorInvariantCultureInfo. In AlphanumComparatorFast, the field and the constructor parameter become _digitsAreAlwaysPositive and considerAllDigitsAsPositive, which again affects any named-argument callers. While I am in the serialization helpers, I will also drop the redundant (string) casts on sFileName, which is already a string.

I considered keeping the old names as thin forwarding methods marked obsolete, so that outside callers keep compiling. For now I will rename outright. The methods are small static helpers, and the fixes are mechanical. A shim can still be added if an external consumer turns up that cannot be updated at the same time.

The existing tests should switch to the new names and keep their assertions. These include the GetValue fallback when a key is unset, and the three GetHelpAddress cases: an empty string with no AppGuid, an empty string when the guid has no stored URL, and the URL once "app-1HelpUrl" is set. The comparer test should construct the renamed invariant-culture class and still check numeric ordering ("2.5" before "10") and case-insensitive ordering ("a2" before "B10"). It would also help to pin that SetComponentProgramDataFolder followed by GetComponentProgramDataFolder round-trips a value. That guards against anyone later "fixing" the key string and breaking stored settings.